DownLoadVideo gets stuck when no handler is registered. If it is called with an empty URL, or while the network is unreachable, its in-progress guard stays set, and every later call returns at once. These early failures should release the guard whether or not a handler is set, so retries work.

DownLoadVideo uses isinDownloadVideo to block re-entry. It has two early-exit branches, one for a null or empty url and one for Application.internetReachability equal to NotReachable. In both, the flag is cleared only inside the loadVideoEventHandler null check. So a caller with no handler registered leaves the flag true forever, and every later call is refused. The doc comment even calls this behaviour out. The cause is simply where the reset sits. Moving isinDownloadVideo = false ahead of the handler check in both branches fixes it, while OnLoadError still fires only when a handler exists. I keep the early-exit structure and do not add a shared cleanup, because the normal download path must keep the flag set until it finishes. The doc comment needs rewording to match.

Other places in the class that set or clear the flag probably deserve a look for the same pattern. A test should call DownLoadVideo("") with no handler, then call it again and check that the second call is not blocked. It should do the same for the unreachable-network case if reachability can be faked. It should also check that OnLoadError still gets the same messages when a handler is registered.